The double-approval check looks at the wrong employee. When it decides whether the double-approval manager sits at level 3 relative to the employee, it uses the employee on the structure entry, not the one on the request. Requests can then be routed or skipped wrongly. The check should use the request's own employee.

Inside the predicate over the structure entries `x`, the code first returns true when `x.KierownikPodwojnaAkceptacja` has an email that fails `EnovaMail.TestMail`. Otherwise it calls `SprawdzPoziom(x.Pracownik, x.KierownikPodwojnaAkceptacja, 3)` and returns false if that holds. `x.Pracownik` is the employee the structure row is defined for. That row can probably be a department-wide entry, or one keyed on a different person, so the level check does not measure against the person who filed the request. The request in scope is `wp`, and `wp.Pracownik` is the subject the hierarchy check should start from. I keep the manager argument and the level 3 as they are. Only the employee argument changes.

I also drop the `dorbenor.timetracking.Tekst` using. The same using is going away in other files, so that namespace is probably being removed, and the stale import would break the build. A test should cover a structure entry whose `Pracownik` differs from the request's employee. The level-3 outcome must follow the request's employee, and an invalid manager email must still return true before the level check runs.